Tapping a selected striped block a second time, even seconds after the first tap, counts as a double tap and fires the block. Players who tap, pause to think, and tap the same block again lose a special block they only meant to keep selected. Only two taps in quick succession should count as a double tap and fire the block. A slower second tap should leave the block intact and still selected. A test should cover both the slow and the quick case.

The input controller in the InputController namespace has a constant TOUCH_TRESHOLD set to 10. It is probably the window for deciding whether a second tap on an already selected cell is a double tap. If it is measured in seconds, as the value suggests, almost any second tap on the selected striped block falls inside it and fires the block. I still need to confirm where the constant is compared and what time unit it is compared against.

The fix I want is the smallest one: bring the window down to 0.3 seconds, which matches a normal double-tap rhythm. I am not adding a setting or reworking how taps are tracked, because the mistake is the value, not the logic. A window this short could be missed on a slow frame, but 0.3 seconds spans many frames, so that edge should be harmless. I also want to check that nothing else uses TOUCH_TRESHOLD as a distance or a frame count. A change in meaning there would be a real problem.

The test builds a 5×5 board with a red horizontal striped block at (2,1). It lets the board settle, taps the block, and checks that shuffleInputController.firstCell is that cell. It then runs 120 frames (about two seconds at 60 frames per second), taps again, and checks two things: lifeCount is still 1 and the cell is still selected. Finally it taps again immediately and expects lifeCount to reach 0. This pins down both sides of the window.